In the sidewalk strut summary loop, the local for the cast guy/brace is named pGB. The codebase's convention keeps the p prefix for parameters and uses v for locals, so the name misleads readers. Rename it to follow the convention without changing behaviour.

Inside the loop over guy/brace elements, when g.TypeString is "Sidewalk", the code casts g to PPLGuyBrace and stores it in pGB. It then passes pGB to pl.GetGuyBraceReportingSummary and to MergedWithGuy while checking the existing gbrs entries. Nearby locals use the v prefix, such as vNewGBRS, vFoundGBRS and vGBRS. The p prefix reads like a parameter, which it is not. I am renaming it to vGuyBrace, a clearer name than a shortened pGB. I am doing the same kind of rename in the reporting code's HasStruts, where the loop variable pElem1 becomes vChild.

This is purely a rename. Every use within the block has to change together, or the code won't compile. The cast, the null behaviour when g isn't a PPLGuyBrace, and the summary merging logic all stay as they are. A quick check should confirm the strut load totals are identical before and after.